After a device is added and its login succeeds, the video profile setup form has no profile list to show. The network, HTTP and attribute reads already run then. The profile list should be read at that point too, so the form opens populated without a separate manual refresh.

Once resultMessage equals "Success", the code queues reads through DeviceThreadRepeatAdd. It queues InfoType.Network and InfoType.Http for host name, DNS and HTTP/HTTPS state, and InfoType.AttributesAll for the channels the setup forms index through device.Channel. Then it calls RequestStatusInfo and AddRadListViewItem. Nothing fetches video data, so the video profile form has nothing to list. I'll queue InfoType.VideoAll and InfoType.ProfilePolicy after the attributes read, with the same 0 argument as the existing calls. I'll also extend the comment. Fetching lazily when the form opens would hit the same gap whenever the form is opened right after login. Queuing alongside the other initial reads keeps all the setup data in one place.

The ordering should matter: the profile list probably depends on the channel count from the attributes read. I still need to check that the repeat queue processes entries in order, and that the handlers for these two info types store what the form reads. A test should confirm that a successful login queues all five reads and a failed one queues none.